The plane test and the airship test each repeat the same steps to send a homebound vehicle from its panel to a third town: reveal a town, wait, build an airfield or dockyard there, then click through the vehicle's panel to choose that town. The two copies differ only in the building, vehicle and panel names, so they can drift apart. Write those steps once and have both tests use them. The airship test should also catch the moment its target changes to the third town's dockyard as it happens, not up to many frames late.

Today both tests inline the same five-step sequence. Each calls `gm.revealCity()`, runs two frames, and builds on `gm.citiesRevealed[2]`. Each then points at the first instance of the vehicle prefab, opens its panel, clicks `targetCity` and `selectCityButtons[0]`, and releases the pointer. The plane test uses "airfields", "plane1" and "PlaneCanvas". The airship test uses "airships", "airshipPrefab" and "airshipCanvas". I want one private helper that takes the game manager and those three strings and returns the third town's `CityScript`. Each test then reads `.airport` or `.airshipDepot` from it. Returning the city rather than the building keeps the helper free of the two building types. The name strings are built by concatenation in the same form the existing `Run` strings use, so the clicks stay the same.

The second issue is the airship's wait. `Until(() => ship.targetAirport == c, 300)` uses the default step of 30 frames, so the condition is checked only every 30 frames. The next statements capture `GameManager.money` as a baseline and go on from there. If the check finds the switch up to 29 frames late, the airship has kept flying in the meantime. That probably brings it closer to whatever comes next, or lets it get there, before the baseline is taken. Passing a step of 1 stops the wait on the first frame where the target is the third dockyard, and the limit stays at 300 seconds. Checking every frame costs more, but only up to when the condition first holds. I leave the plane's wait at the default step, since nothing about it is in question here.

Nothing outside this test class needs to change. The tests should still pin down the same things: `newTarget` is the third town's building right after the clicks, `targetAirport` later becomes that building, and `targetIsHome` is false at that moment. For the airship, the money baseline should now be taken right at the switch.